The player's death sound can be drowned out. When the player dies, another sound is often still playing on the same source, such as a hurt cry, and then the death sound is skipped. Death should always be heard. Separately, a new test suite needs to build only a bare floor, without the rest of level 0.

Today the player prefab built in Level gives its health component hurt and death sound collections, but neither is marked high priority. From how the audio collection behaves, a normal collection probably does not play over a clip that is already playing, while a high-priority one replaces it. A hurt sound triggered by the same fatal blow can therefore block the death sound. Setting highPriority on deathSounds fixes this where the prefab is built. I leave hurtSounds as they are, because hurt cries should not cut each other off.

The new Jobs tests start each case in a fresh scene and build only the objects they need through the Level helpers. Level.Build puts the 40 by 1 by 40 floor collider inline with everything else. I move it into a public Floor method that Build calls, so tests can get the same ground without the spawn, inventory, keys and door. A test should check that the player's death sound plays even while a hurt clip is still playing.